The reception module does not compile against the current hotel service client. Its flash-checkout path still calls CollectionHAccounts passing the id by ref, but the client method now returns the id as an out parameter. The file also carries using directives for namespaces it does not need. Checkout and collection should build and behave as before.

In the flash-checkout path, the view model builds the accounts entry and calls ServiceConnect.HotelConnect.CollectionHAccounts with the member's AccNo and `ref id`. It then compares the result with Constants.SUCCESS, and after that the balance is reloaded before CheckOut runs. The client signature probably now declares that id parameter as out, so the ref call no longer compiles. The other view models that call it (the Ali self-service settle and the Ali credit-in path) need the same switch to `out id`. The local `id` still gets assigned by the call, so the success check and the rest of the flow stay unchanged. One point I need to check: with out, any value `id` held before the call is never read by the callee, so nothing may rely on passing one in.

While I'm in the file, I'll drop the using directives it no longer needs: Common.Enums, Common.Msg, Common.MsgQueue.DataStruct and Common.LogSystem. I still need to confirm nothing in the file resolves a type through them. The other files are getting similar import cleanup. A test should check that a successful collection gives back a non-null id and that checkout then runs against the reloaded totals.